The partial ProtoSerializer class does not build against the protobuf-net library version this project ships with. Its header writes and packed-list reads name a wire-type member that this library's WireType enum does not have. The overrides of Serialize and Deserialize also declare an accessibility that does not match the base TypeModel. Until every part of the serializer compiles against this library, neither save data nor settings can be written or read. The fix must leave the encoded bytes exactly the same, so records that are already saved still load unchanged.

Every varint-encoded field in this part of ProtoSerializer is written with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) before a WriteInt32, WriteInt64 or WriteBoolean. That covers Equipped, Bought and Seen, InternalType, Quantity, EndTick and Duration, UnlockOrder through Throwing, KillTypeInternal, and HP through ShieldDMG. The four packed int-list readers loop on ProtoReader.HasSubValue(WireType.Varint, reader) inside a StartSubItem block. The protobuf-net build we reference names the varint wire type WireType.Variant, so each of these references fails to compile.

The other compile error is in a sibling partial. Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) are declared protected internal override. Against this library that accessibility does not match the base member, so the override is rejected. Both methods need to be plain protected override.

I am fixing the call sites rather than bridging the gap, for example with an alias or a conditional symbol. The library is fixed and will not change under us, so a shim would only add code that has to be kept in step with it. The code already calls ProtoWriter and ProtoReader statics directly, so the simplest consistent fix is to use the member name the library actually has. I am only changing the enum member name. The field numbers, the default checks (!= 0, != 0L, the plain bool tests) and the order of writes all stay exactly as they are. That matters because of the existing comment on EndTick and Duration: fields 1001 and 1002 must stay unchanged and distinct from 1 to 3, or saved records stop reading back correctly. The same applies to the Color block, which writes field 12 unconditionally, and to the Fixed32 float fields. I leave all of these alone.

On the wire, a varint field header uses wire type 0 in the protobuf format. Variant and Varint probably name that same value, so the header bytes should not change. I still want to confirm that in the referenced assembly before trusting it. Negative ints written through WriteInt32 should still come out as the long varint form. The packed readers should still accept a length-delimited block when reader.WireType == WireType.String and keep reading values until HasSubValue reports the block has ended.

The same rename has to reach every other partial of ProtoSerializer. That includes the enum writers for CurrencyType and TinySettings.ChestRestrictionTypeEnum, which write the field 1 header before their switch. It also includes the per-type serializers that write fields such as ShootTypeInternal, ManufactureTypeInternal and ParticleDamage through a dest writer, and the pair writers for the dictionaries. I need to search the whole project for any remaining WireType.Varint and any other protected internal override of TypeModel members. Otherwise a single partial will keep the build broken.

For tests, I want a round trip for each touched type, with every int, long and bool field set to a non-default value, including a negative int. I also want a byte-for-byte comparison against an encoding captured before the change, which pins down that the rename left the wire format alone. A record with EndTick and Duration set should decode with field numbers 1001 and 1002. A packed int list should read back in full. Finally, calling Serialize with a key outside the handled range, which the code comment gives as 0..90, should still write nothing, so the accessibility change is shown to have no effect on behaviour.